The guide tests plant fake panel prefabs through a static `PanelAssets.Give` call. Nothing ties those planted prefabs to the test that planted them. A prefab given for the guide panel, the defeat guide or the help panel can therefore outlive its test and still be served to whatever test in the "Game" collection runs next. Each test in this class should own the prefabs it sets up, and they should be withdrawn when that test finishes. That keeps the tests independent of run order and stops them leaking state into one another.

Today `GiveGuidePanel` is static and calls `PanelAssets.Give<UIPublicGuide>` directly. The defeat-guide and help tests do the same for `UIDefeatGuide` and `UIHelp`. Those calls go through a static entry point with nothing paired to undo them, so the registrations probably live in process-wide state. xUnit builds a fresh `GuideTests` for every test, but the static registry carries over between them. All tests here share the "Game" collection and its `GameRun`, so a prefab planted in one test is probably still there when a later test asks `UIManager` for the same prefab name. That hides missing setup and makes results depend on the order tests run in.

My plan is to rely on the per-test instance. Each `GuideTests` gets its own `PanelAssets` object in a field, `m_kAssets`. Every give goes through that field, and the class implements `System.IDisposable` so that `Dispose` releases the field. xUnit calls `Dispose` after each test, so whatever a test planted is withdrawn when it ends, whether it passes or fails. I prefer this to try/finally cleanup inside each test. Some tests already use try/finally for restoring `SCDataLevels` and the battle's `m_bWin`, and adding more there makes it easy to forget a prefab. An instance with a dispose hook can't miss one. This needs `PanelAssets` to be constructible, to have an instance `Give<T>` with and without a configuring delegate, and to implement `Dispose`. I still need to check that `PanelAssets` offers all of that, and find any other test classes that call the static `Give`.

Once giving goes through an instance, `GiveGuidePanel` can no longer be static, so it becomes an instance method; its callers are test methods anyway. The two defeat-guide tests and the help test switch to `m_kAssets.Give`, keeping their prefab names from `m_strPrefabName`. The guide panel's delegate, which builds the three-button `kList`, stays as it is. One edge case is a test that calls `Give` twice for the same prefab name. How the instance handles that depends on `PanelAssets`, and I should confirm it. Another is a test that gives nothing: `Dispose` then runs on an empty `PanelAssets`, which should do nothing.

The tests should show that a prefab given in one test is gone in the next. Concretely, after a defeat-guide test has run, loading `UI_DEFEAT_GUIDE` without giving it again should no longer return the planted panel. The existing guide, defeat and help tests should also pass when run alone and in any order. That would show none of them relies on a panel left behind by another test.